The overlap-joint side weld length for tube truss nodes is computed with the wrong member angle. In N and KT joints, the overlapped member is the vertical, not simply the next diagonal. For the second bar of a K joint, the "next" slot is not even the partner diagonal. Weld lengths should be projected through the angle of the member actually overlapped.

SetOverlapLengths shortens the side weld by the overlap. It then projects the remaining depth through the cosine of (90 − diagAngles[bar] − diagAngles[bar + 1]). That assumes the overlapped member always sits in the next slot. For a K joint with bar 1, bar + 1 lands on slot 2, which is not the other diagonal. For N and KT joints, the member being overlapped is the vertical, which lives in slot 2. So the angle used is wrong for every case except K with bar 0 and N or KT with bar 1.

I pick the partner index from nodeType. For NodeK it is 1 − bar, the other diagonal. Otherwise it is 2, the vertical. This is a simple mapping, and it avoids reordering the arrays. I also reword the comment to say which member is meant. It still needs checking that diagAngles always has slot 2 filled for N/KT, and what bar values reach this method for KT joints. Tests should pin the K bar 1 result against bar 0 symmetry, and an N joint should use the vertical's angle.